Across the WinForms screens, the Enter key is detected in KeyPress handlers by comparing the typed character against the bare number 13. Sometimes it is written as a cast to char and sometimes as a plain integer. A reader has to know that 13 means carriage return, and the inconsistent forms make the handlers harder to scan and search. I want every Enter check to say plainly that it is testing for the Enter key, in one uniform form, with no change in behaviour.

Each KeyPress handler in this form either moves focus to the next field or, in the print-format handler, starts output. Today they all decide whether the key was Enter by comparing e.KeyChar to 13. The serial-number, cash-advance, fuel, door-delivery and other-charges boxes use (char)13. The print handler compares directly against the integer 13, guarded by EnterKeyPressedForPrint. The rest of the project mixes the same two spellings. Nothing is broken. The problem is readability, and the fact that a grep for Enter handling cannot find these checks.

I'll compare against (char)Keys.Enter everywhere. Keys.Enter has the value 13, so casting it to char gives the same carriage-return character, and the comparison result is unchanged. A named const char would also work, but it would add an identifier every form has to reach, while Keys is already in scope through System.Windows.Forms. I am deliberately not switching to KeyDown with e.KeyCode. That would change event ordering and how e.Handled interacts with the digit-only filters that follow each Enter check, which is a real behavioural change. The comments describing Enter as character 13 can stay, because they remain true.

The edge cases are small. The print handler's flag logic must not be touched, and only its comparison changes. In the handlers where Enter moves focus, the later digit and decimal-point filters still let Enter through as a control character, and that stays as it is. The same substitution goes into the other forms' KeyPress handlers: the Tab-forwarding form handlers, the combo lookups, the quantity-add handlers and the sale save, so the project ends up consistent. A test should check that pressing Enter in each box still moves focus or triggers the same action, and that a repeated Enter still does not double-print.